Selling or extracting weapons in bulk in the weapon lobby gives wrong results. The levels recorded for the bulk sale seem to be off by one. Also, when a slot's display is copied from one weapon item to another, the item's weapon level is left stale. Both should stay consistent.

When one weapon item's display is copied from another, the code copies the background sprite, the grade sprite, the level label text and weaponData, but not weaponLevel. So the copied item shows the right label but keeps an old weaponLevel. Any later logic that reads that field probably works on the wrong value. I'll copy weaponLevel along with the other fields, next to weaponData.

In the sell-all loop, each weapon's `wd.level` goes into `_sellAllWeaponLevels`, while the same `lv` is passed to `GetSellPrice`. The consumer of `_sellAllWeaponLevels` probably expects a zero-based level, so I'll store `lv - 1` and leave the price call alone, since it already gets the right level. I still need to check where that list is read, including the extraction path, to confirm the zero-based assumption. A level-1 weapon becomes 0, so that should not go negative. A test should check that the stored levels are one less than `wd.level`, that the price sum does not change, and that a copied item carries the source's weaponLevel.